Several spots in the audio helper code are harder to read than they need to be. The variable in the normalize routine has an unclear name (`notornorm`). The ACM decode helper calls a plain byte array a "mem stream". The peak-level loop casts a value that is already the right type. I want these tidied up so the code reads clearly, with audio output, levels and decoding behaving exactly as they do now.

In the quiet-detection loop, the per-frame peak is built with `Math.Max(value, (short)Math.Abs(PcmData[c]))`. `PcmData` holds shorts, and `Math.Abs` on a short already returns a short, so the cast changes nothing. Removing it keeps the same overload and the same result. One edge case stays as it is: `Math.Abs` of `short.MinValue` throws with or without the cast, so this cleanup neither fixes nor worsens it. That probably deserves its own look later. In the normalize routine, `notornorm` is the scale factor that maps the peak to `short.MaxValue * scale`, as the comment above it already says. Calling it `factor` makes it match that comment. In `AcmToPcm`, the byte array from `GetBytesFromShort` is just the encoded input handed to `acmDecoder.Decode`, so `encoded` describes it better than `inRawMemStream`.

These are local renames and a no-op cast, so no caller or signature changes. In the same spirit, I'm collapsing the needless temporary in the player's `GetPosition`. A test should pin down that behaviour is unchanged. Normalizing a known buffer, for example one whose peak is 16384 with scale 1, should give the same samples as before. Quiet detection should give the same answers on silent and loud frames. `AcmToPcm` should return the same decoded output for a fixed input.